In the GLD game code, several small lookup helpers store a value in a temporary local only to return it on the next line. The task is to tidy these so they return the expression directly. Reading the code gets easier, and behaviour must stay exactly the same.

Two methods follow the same pattern. GetGestureLevelConfigData and GetCompetitorLevelConfigData clamp level - 1 into the range from 0 to the last index of the matching LevelConfigDatas list. Each then assigns the list element to a local called result and returns that local. The local adds nothing: nothing inspects it or changes it between the assignment and the return. The same pattern turns up in the Clone method of the state data class, which keeps the deserialized object in gldData before returning it. I am doing these cleanups together so the GLD code reads consistently.

I am only going to inline the return expression. I will leave the clamping logic alone, even though an empty LevelConfigDatas list would still throw, because the goal is to preserve behaviour, not change it. No other code has to change. Any existing tests should pass unchanged. The only thing worth checking is that out-of-range levels still map to the first and last configs.